The Qatar underground maze scene has a generated diagram class, but the diagram can't be looked up by the scene name "Qatar_UndergroundMaze" the way the Zurich scenes can. Its source also spells out the Melnoro diagram types by full namespace path, which makes it read differently from the other generated code. I want this diagram reachable by scene name and written in the same plain style, with its save, load and global-variable behaviour unchanged.

Today `Diagram_e3d9b666f277dd14983cd64766a11814` names every framework type by its full path. It derives from `Melnoro.Diagram.Context`. `Save` takes a `Melnoro.Diagram.Serialization.IContextSaver` and `Load` takes an `IContextLoader` from the same namespace. `SetGlobalVariables` accepts a `Melnoro.Diagram.Context` and casts it to `Melnoro.Diagram.GlobalVariableContext`. I only want to shorten these to `Context`, `IContextSaver`, `IContextLoader` and `GlobalVariableContext`. The method bodies stay the same, so the key names passed to `saver.Save` and `loader.Load` are unchanged. The cast in `SetGlobalVariables` also still throws when given anything other than the global variable context. I could keep the full names, since they compile either way. They make the signatures hard to scan, though, and I am already touching this diagram to wire it up.

Short names only resolve if `Melnoro.Diagram` and `Melnoro.Diagram.Serialization` are in scope for this file. The using block inside `AlvoDor.Generated` lists only `System` and `System.Runtime.InteropServices`, so I need to check where those imports come from. I also need to check that nothing else in scope defines a `Context` that would make the base class ambiguous. The scene lookup table gets an entry mapping "Qatar_UndergroundMaze" to this type. Tests should cover three things. Looking up that scene name should return this diagram. A save followed by a load should restore the room names and flags. Passing a non-global context to `SetGlobalVariables` should still throw.